Today a player driving the game from typed lines can only act on things the host already knows by name. They can tap a named button or GUI label and drag from a named object or a shown text. Nothing lets them touch an arbitrary point of the screen. They cannot reach a jigsaw piece, a ring to swipe, or empty space to miss in a search. "look" says nothing about where anything sits, which images the game picked, or which non-button objects take touches.

The host should let a player aim touches by place and see enough on screen to choose them. A "wait" typed after an idle pause should still last its full seconds in real time. The clue analysis button should be tapped reliably.

Right now `Send` switches on the first word. "tap" always goes through `Named` and `TapNth`, and "drag" goes to `DragFrom`, which looks up an active on-screen GameObject by name or a visible text that reads so. `Look` prints buttons (tk2dUIItem objects with their text), GUI buttons, TextMeshPro texts and GUI texts, all without positions. So the minigame and search tests reach past the host. They compute world positions, call `EngineHost.Drag` and `EngineHost.Click` directly, and pick holders by z. I want those tests to play only through typed lines, as a person at the console would, and the host has to grow to make that possible.

The input side is small. A word of the form "@X,Y" names a screen point in pixels from the bottom left. I'll parse it in a helper that returns false unless the word starts with "@" and has exactly two parts that both parse as floats. Then "tap @X,Y" calls `EngineHost.Tap(point)`, and `DragFrom` tries the point form first and drags from it by DX, DY. Because the parse fails on anything else, names keep working as before. `TapNth` still runs when the word isn't a point, and so do the object and text lookups in `DragFrom`. Both forms still print a "host:" line and `Run(0.1f)` after a tap.

The output side has to give coordinates in the same frame. A `Place` helper turns `go.transform.position` through `ScreenPoint` into rounded pixels. It returns empty when `GUICamera.Instance` is null, so look never throws before a camera exists. Places go on buttons and texts. I'll also list colliders that are enabled, active and on screen and that carry no tk2dUIItem, ordered by z, with a per-name index and the screen area their bounds cover. Nearest comes first, since that is the one a touch takes where areas overlap; the jigsaw test relies on taking `pieces[0]` as the top piece. I'll also list tk2d sprites that are visible (alpha above 0) and whose current sprite name differs from the object name, with the chosen image's name. That filters out the blank images objects were made with, and it lets the rings test match a section's image to the central one. Using the collider's own bounds for the area is simpler than reconstructing piece geometry, and grabbing mid-area matches what a finger would do.

The clock issue: the host advances the game's time from real time. Time that passes between typed lines, with no frame run, would otherwise count toward the next command. A "wait 1" typed after sleeping a second could then finish almost at once, and the game's real-clock timers would disagree. Resetting `_clockAt` from `Time.realtimeSinceStartup` minus `Clock.Elapsed` at the top of every line makes each line's time count from when it is read. Probably nothing else reads `_clockAt` differently, but I'll check its other uses.

While tidying `TapChild`, the analysis button lives under its holder, not directly under the panel. A bare name lookup likely misses it, so I'll pass the path "HolderName/ButtonName" and fix the comment to say it's a path. The help string gains the two new forms.

Tests should pin down several things. A tap at a point where nothing is counts as a miss in the hidden-object search, and items tapped at their printed places are found. Jigsaw pieces dragged by their printed areas merge, and the holder count drops by at most one per try. Ring swipes from printed sprite places line the images up. A "wait 1" sent after a one-second sleep still takes close to a second of wall time. The HostTests helper can then route through `TestGame.Send` instead of invoking `Program.Send` by reflection.